Error handlers across MicroCore don't agree on where they log. This catalogue code sends its errors to the catalogue module log. Other modules use a mix of differently named log identifiers and request types. MicroCore errors should land in one consistent place with one error request type, so failures are easy to find.

Both catch blocks in this catalogue file build a MessageRequest from the exception's Source and Message with priority 1. They set LogFileID to LogFileIdentifier.CatalogueModuleLogID and RequestType to LogRequestType.Error, then call _MicroCore.LogObjectMod.WriteMessage and return 1. The request type is already the shared Error value, so only the log file target needs to change. I'm pointing it at LogFileIdentifier.MicroCore, the same target the Levels, Prices, Products.Components, Users.Accounts and OrderProducts handlers use. I could give each module its own identifier, but one MicroCore log is what most of the rest of the sweep settles on.

Nothing else in these handlers changes: the priority value, the WriteMessage call and the returned 1 stay as they are. It's still worth checking whether anything reads the catalogue log file by its identifier and will lose these entries. A test should force an exception in each of the two methods and assert that the logged request carries MicroCore and Error, while the method still returns 1.